Comments across the listing sources still use status names that no longer exist, such as Scheduled, Active, Premarket and Delisting, while the code itself uses the ListingStatus values Upcoming, Live, DelistScheduled and Delisted. Anyone reading the MEXC futures source, or its siblings, has to map the old words to the real enum values in their head. The comments and doc text should use the actual status names, so the documentation matches what the code does.

In the MEXC futures source, the logic already compares against ListingStatus.Upcoming in several places. It detaches the launch timer when an enriched listing is no longer Upcoming. The timer callback promotes a listing only if it is still Upcoming. The mapping marks a contract Upcoming when OpeningTime lies after now. The nearby comments still call this state "Scheduled": the Russian note next to DetachLaunchTimer, the summary on AttachLaunchTimer, the English note about the timer racing a refresh, and the note in the OpeningTime mapping. The code works fine. The problem is only that the wording misleads, because there is no Scheduled status to look up.

I'll rename the word in place and keep each comment's language, whether Russian or English, instead of rewriting or merging the comments. The mixed languages are not what this task is about. I need to be careful with the local variable named `scheduled` in the mapping, which holds the parsed opening time. It describes a time, not a status, so I leave it alone. Only the status word in the comment changes.

The same drift probably exists in the sibling sources. The OKX comment says "Scheduled and suspended". The fake source says "Active". The Gate.io spot doc says "Premarket" and "Delisting", which should become Upcoming and DelistScheduled. Those need the same treatment, and I should grep the rest of the project for the stale words as well. No behaviour changes, so there is nothing new for a test to pin down. A build and the existing tests passing is enough.